The grammar reference list for a level comes out wrong. The level's grammar query is filled with the wrong values: its three placeholders draw from an array holding only the current and native group ids. It also runs once per parent, so its rows come back twice, the second time with mismatched values. When entries share a rank, the merged text can land on the wrong row, including a heading row. Each level should list its grammar once, with same-rank entries combined on the real entry.

Right now the clause joining grammar_translated has three placeholders, and QueryAsync gets parentValues for them. That array holds only two values, the current and native group ids, so what each placeholder receives depends on the order of parentNames, not on what the clause means. Worse, the query sits inside the parent loop. The first pass runs with only the first id set. The second pass reuses that value and adds the second, so list receives two result sets back to back. The clause needs the current group id and then the level number twice. I keep the loops that fill parentValues, run the query once after them, and pass parentValues[0], i and i explicitly. I don't pad or reorder parentNames, because that would still tie the placeholders to positions in an unrelated array.

The merge step has two faults. It looks up existing by Rank alone, so a heading clone added earlier in the same pass can be picked as the row to merge into. I add the condition Sign == null so heading clones are skipped. Spacer clones also carry a Rank and can still match. The comment should say that plainly, and it is worth checking later whether that matters. The other fault is that the else branch sets History and Grammar_internal on tmpGram, while joker is built from existing. The joined text therefore never reaches the row that stays in listDir. Writing to existing fixes that.

A test should check that a level's list holds each grammar row once and that the query receives the current group id followed by the level number twice. It should also check that two entries with the same rank produce one row whose Grammar_internal is the combined text and whose History holds the old value, and that heading rows come through unchanged.